Two timing waits in the service tool behave wrongly. The short poll that reads the hardware status for the SSM limit flag stops as soon as the limit is active, when it should wait, for up to about two seconds, until the limit is no longer active. In the speed stability sweep, the configured observation time, such as 45 s, ends after only a few milliseconds because units are mixed, so the sweep gives up almost immediately. Both waits should honour the intended condition and duration so the measurements are meaningful.

In the first spot, a loop polls `m_pCAMDeviceCtrl.GetHardwareInfo` every 100 ms for at most 2 seconds and breaks when `NativeConverter.IsBitSet(DeviceStatusBit_SSMLimitActive, ...)` returns true. The surrounding intent is probably to let the SSM limit clear before continuing, so breaking on "set" means the loop either exits at once or spins the full two seconds while the limit is already gone. I invert the test to break when the bit is false. The 2-second cap and the sleep stay as they are, so a limit that never clears still just falls through after the timeout; whatever follows that loop should probably be checked to see whether it needs to know that the wait timed out.

In the sweep, `ui64ObservationTimeInMs` is the observation time times 1000, so it is in milliseconds, but `ui64NowInMs` holds raw `DateTime.Ticks`, which are 100 ns units. The difference `ui64DiffInMs` is therefore in ticks too, and comparing it with a millisecond bound makes 45 s expire after roughly 4.5 ms. I could instead scale the bound up to ticks, or switch to a `Stopwatch`, but the variable names already say "InMs" and the comment explains the reset on each OK reading, so the smallest consistent fix is to convert ticks to milliseconds with `TimeSpan.TicksPerMillisecond` everywhere the reference is set or the difference is taken: the initial value, the reset on an OK status, and the per-iteration difference. All three have to change together, or the subtraction mixes units again. The stale comment describing the tick bug gets rewritten to match.

Integer division drops sub-millisecond precision, which is harmless here. `DateTime.Now` can jump with clock changes, and because the subtraction is unsigned a backward jump would wrap to a huge value and end the loop early; that risk exists before and after. A test should pin down that a stable sweep runs for about the configured time measured from the last OK reading, and that the SSM wait ends once the status bit clears.